When the server shuts down while a client's connection is still starting up, that service can be missed by the shutdown and stay open, so the client never hears that it was closed. Every service, including one that is mid-start, should close along with the server, and its client should be told.

The fix itself goes in the server command factory, where close() snapshots messageServices under the lock and closes each one. A service only joins that list after messageService.start() returns. If close() runs in that gap, it misses the service, which then stays open. The factory needs to remember that close() has run. The new-connection path should read that flag under the same lock where it adds the service, and close the service itself if the server is already shut. I prefer this to holding the lock across start(), which could deadlock against close() or a listener.

This file is the test helper, and my job here is to let a test land exactly in that gap. SvcEvents.messageServiceStarting is a no-op today, so I want it to call an optional Starting action. ServerEvents should carry a ServiceStarting action that it hands to each listener it creates in getEventListenerForNewConnection. The test sets ServiceStarting to close the server from another task, with a bounded wait. It then asserts that the client's Closed event fires within its timeout.